Many forms in the POSClient project carry using directives that nothing in the file needs, such as DevExpress.XtraLayout.Customization and DevExpress.XtraReports.Parameters. They clutter the headers, hide which DevExpress assemblies each form really depends on, and make upgrades harder. These unused imports should go, with behaviour unchanged.

This form imports DevExpress.XtraLayout.Customization and DevExpress.XtraReports.Parameters, but I don't believe any type in the file comes from either namespace. The imports it does use, XtraLayout.Utils, XtraPrinting, the grid namespaces and the Font and Point aliases to iTextSharp, stay as they are. The same leftover imports show up across many forms, usually DevExpress namespaces or internal POSClient ones, so I'm doing them all in one sweep and not trimming every import the IDE flags.

The main risk is an extension method or an unqualified type name that only resolves through one of these namespaces. The Parameters namespace is the one I most need to check, since report code could use a Parameter type without qualifying it. For every file I edit, I'll make sure nothing breaks when a namespace goes away. No behaviour changes, so I'm not adding tests. A clean build of the whole solution, with no new warnings, is the check that matters.